The GED storage class has several small defects that make failures confusing and sometimes corrupt results. Invalid or uncovered dates leave the full error message empty. A missing file leaves the process running in the DLL folder. When the automatic store fails and the manual dialog takes over, criteria get attached twice. Criterion codes with surrounding spaces can throw when looked up. Document searches keep returning the first list loaded, even for a different plan or fiscal year. Each of these should behave correctly, so callers get accurate errors and results.

I start with the fiscal-year helpers. When a date fails BRIDATODate.DateValide, or when no exercice covers it, the code sets _errmsg and then assigns _errmsgcomplet to itself. That self-assignment does nothing, so the complete message keeps whatever it held before, probably empty after a reset or stale from an earlier call. The clear intent is to mirror _errmsg into _errmsgcomplet. I make that assignment in all four places: the single-date lookup, the lookup with no exercice found, the end-date check and the optional start-date check. A test should call each path with a bad date and check that the complete message equals the short one.

In the store routine, a missing file returns "0" from inside the try block. The existing comment says this skips the directory restore further down, so the process keeps the DLL folder as its current directory. Restructuring the whole try/finally is more than the problem needs. I restore currentRepertoire with Directory.SetCurrentDirectory just before that early return, which matches what the normal path does. A test should store a nonexistent file and check that the current directory afterwards is the same as before.

The semi-automatic path falls back to ajouteDocumentManuel when the result is empty or "0". By then the failed automatic attempt has already appended its criteria to document.daa.criteres. The criteria loop builds a new array each time and keeps the existing entries, so the dialog would append them a second time. I clear document.daa.criteres to null before the fallback. The dialog's own store is the one that has to attach the criteria. I still need to check that the manual route really rebuilds the criteria from doccrits and does not expect them to be preserved. A test should force the automatic store to fail and count the criteria on the document after the manual store.

For criterion codes, the creation side stores tmp.Code.Trim(), but the lookup into newlistcrittmp uses only ToUpper(). A code such as " ABC " is therefore created as "ABC" and looked up as " ABC ", which throws KeyNotFoundException. I trim in the lookup as well so both sides agree, and I update the comment to say so. I keep ToUpper, because the dictionary keys are presumably upper-cased where the list is built. A test should pass a padded, lower-case code and expect it to be stored without an exception.

Finally, listeDocArboDossier is loaded only when it is null. Later searches reuse it even when they pass a different plan id or exoCode, so filters from the second call are ignored. I could cache it per key, but the filter tmpFiltre is rebuilt on every call, and correctness matters more here than saving one metier call. I reload it every time with recupereListeDocument. A test should run two searches with different fiscal years and expect different results.

The surrounding edits in other files are mostly import cleanup and new zip and dialog classes, so nothing else here depends on these fixes beyond the manual dialog handling criteria.